The settings-page handlers that read the selected grid row do it in two steps. They first copy `selected[0]` into a throwaway local and then cast that local to `DataRowView`. This adds noise to otherwise simple code. The row-reading code should be tidied so it reads directly, and behaviour must stay exactly the same.

Two handlers in this pack settings page take the first entry of `selected`. In the edit path this only happens when `selected.Count > 0`. In the delete path it happens in the `else` branch. Each time the entry is stored in `selectItem` and then cast to `DataRowView` as `drv`. The intermediate variable is used only once, so I fold the cast onto `selected[0]` directly. The reads of `_id`, `pack_order` and `pack_weight` stay as they are, as do the `DeleteItem(INDEX)` and `UpdatePackGrid()` calls.

The same two-step pattern appears in several sibling settings pages and in a window that unwraps `rowView.Row` through a temporary. I apply the same collapse there so the style stays consistent. Behaviour is identical. The cast still throws if an item is not a `DataRowView`, and the count guards are untouched. Nothing new needs a test. The existing edit and delete flows should still pick up the selected row's id and fields.